The class-hours attendance page no longer builds against the current shared CyteTra.GNL libraries. The role, action-bar button and system-error enumerations it uses have been renamed. A `Converter` reference in the page is probably ambiguous among its imported namespaces.

The page should compile again and behave as before:
- Institution and school administrators outside UZEP still see the whole timetable and can save attendance.
- The bottom action bar still offers a way back to the home page.
- Save failures still go through the normal system-error path.

Sibling pages are being brought in line with the same library update.

This page reaches into several shared types. It checks `CurrentUser.Kullanici.IsInRole` against `Rol.KurumYoneticisi` and `Rol.OkulYoneticisi` in five places:
- `IsAdminUser`
- the block that shows the two save bars
- the block that lets administrators pick an earlier lesson
- the two places that compute `tumOdvdpSinifUstDersleri`

It also adds an `ActionBarButtonType.Exit` button to the lower action bar and handles it by calling `RedirectHomePage`. The save path reports exceptions with `SystemErrorMessage.None`. The updated library no longer exposes these members under these names.

The other pages being migrated show the target names. The role values become underscored: `Kurum_Yoneticisi` and `Okul_Yoneticisi`. The old `Close`/`Exit`/`close` navigation buttons all become `ActionBarButtonType.Back`. Error reporting moves to lowercase members such as `generalError`, `saveError` and `deleteError`. For this page I map the two roles one-to-one, `Exit` to `Back` in both the `add` call and the click handler, and `None` to `generalError`.

`None` has no direct counterpart, and `generalError` is what the sibling pages use for a generic failure. A generic message is probably shown where there may have been none before. I accept that rather than invent a message key. I leave a short "was …" note beside each replaced member so reviewers can trace the mapping. The existing inline comment "sabit 4 => KurumYoneticisi, 5 => OkulYoneticisi" stays as is.

There is also the `Converter` name. The page imports many namespaces, including `testOneSignal`, and probably more than one of them exposes a `Converter`. An unqualified use then becomes ambiguous. I could fully qualify each use. Instead I add a single using alias, `Converter = CyteTra.GNL.Business.Converter`, which leaves the call sites untouched and matches the local alias style already used (`GNL = CyteTra.GNL`). Which other namespace collides is worth confirming, but the alias resolves it either way.

I keep the logic itself intact. Every condition still pairs the two administrator roles with OR, and each is still gated by `UZEP != "1"`. The earlier-lesson block still nests its `UZEP` check inside the role check.

`tumOdvdpSinifUstDersleri` still decides between the whole-year timetable query and the per-user query. In the second computation, `NobetciYetkiliMi` is still called only when that flag is false. Renaming the roles must not swap which role is which: `Kurum_Yoneticisi` is the institution role and `Okul_Yoneticisi` the school role.

The `Back` button lands in the same switch position as `Exit`. It still redirects home, and the `Save` case is unchanged. The top bar keeps only `Save`, and the bottom bar now has `Save` then `Back`. Code that indexes `[0]` still finds `Save`.

One thing needs a look. `Back` may render with a different default label or icon than `Exit` did. If the page expects specific wording, a caption may have to be passed, as one sibling page does with "<< Geri".

Other pages in the project that reference the old names break the same way. They need the same treatment, and they are being handled alongside this one.

A test should pin down several things:
- A user in either administrator role with `UZEP` other than "1" gets `IsAdminUser` true, sees both save bars, and receives the whole-year timetable.
- With `UZEP` equal to "1", or for a teacher without either role, `IsAdminUser` is false and the per-user path is taken.
- Clicking the lower bar's back button redirects to the home page.
- A forced exception during save hides `succeedLbl` and reaches `SystemError` with the general error message.